The log reader keeps its own private routine for finding where a 2048-byte chunk ends on a whole UTF-8 character, while the log form already has one for the same job. The two copies can drift apart, and then characters cut at a chunk end are handled differently in different places. One shared implementation is wanted.

Today the reader calls its private CompleteLength on each chunk. It then seeks back by used - NumberRead so that a cut character is decoded whole with the next chunk. LogForm in Fenriro.Common has CompleteUtf8Length with the same purpose, but it is private. The two are not identical. CompleteLength walks back only while i > 0, so a chunk that starts with continuation bytes stops at index 0 and is classified from that byte. CompleteUtf8Length walks while lead >= 0. Such chunks can therefore come out differently. I keep the Common one and make it public. It already sits in the shared namespace, and moving the reader's copy there would only swap which one survives.

The reader then calls LogForm.CompleteUtf8Length, and I delete CompleteLength. The seek, the handedBack flag and the GetString over the first used bytes stay as they are. Other callers of LogForm's routine probably need no change, since its behaviour does not change. A test should pin down several cases: a chunk ending mid-way through a 2-, 3- or 4-byte sequence, a chunk ending exactly on a character, plain ASCII, a count of 0, and a chunk made only of continuation bytes.